Test code keeps repeating the same steps to turn a bitmap, such as a generated QR label or a blank image, into JPEG bytes for fake cameras. The test image helper can only build blank images of a given size. Tests should be able to get any image as JPEG bytes from that helper, so the repeated encoding goes away.

At present TestImages.Jpeg(width, height) makes a blank Bitmap, saves it to a MemoryStream as JPEG and returns the bytes, disposing both. The scanner-window test in the station package tests needs a ZXing QR code as JPEG, so it repeats the same using blocks by hand. The helper can't take an image it did not create itself.

I'll add an overload that takes a System.Drawing.Bitmap and does the encoding, and make the width/height version pass a new Bitmap to it. The overload takes ownership and disposes the image. That lets callers pass BarcodeWriter.Write(...) inline without a using block. The catch is that a caller must not use the bitmap afterwards, so the doc comment has to say the image is disposed. Then the QR test can call TestImages.Jpeg with the writer's output. Existing callers keep the same signature and output. Tests should still get a decodable label image through the camera.